The generated protobuf serializers in the Pb namespace, SellItem among them, are full of casts that do nothing. Examples are (long) on a uint read, (long) on an int length, and (byte) on small constant field tags passed to WriteByte. They add noise and trip redundant-cast warnings. I'd like them cleaned out across these message classes, with no change to what is read or written on the wire.

Today SellItem's DeserializeLengthDelimited reads the length prefix with ProtocolParser.ReadUInt32 and casts the result to long. DeserializeLength casts the int length to long before adding it to stream.Position. Serialize writes each field tag as stream.WriteByte((byte)8), then (byte)16 and (byte)24. All of these conversions are implicit already. Widening uint or int to long never loses anything. A constant int literal that fits in a byte converts implicitly to WriteByte's byte parameter. So the casts only add clutter.

I'm dropping only those casts. I leave the (ulong) casts on SellType, SellItemId and Num alone, because those are explicit conversions from signed values. The comment notes the sign extension, so -1 still becomes a ten-byte varint. Removing those casts would not compile anyway. The Pop/Push pairing on ProtocolParser.Stack stays balanced, and the end-position arithmetic is unchanged. The same cleanup applies to the sibling message classes, and any remaining files still need a look for the same pattern.

A round-trip test should pin this down. It serializes a SellItem, including a negative field, and checks the bytes are unchanged: tags 8, 16 and 24, and the ten-byte encoding of -1. Then it deserializes through both the length-delimited and the explicit-length paths.